The card import tests only cover vehicles registered under ordinary nation codes such as 0x0A and 0x0D. Nothing checks a vehicle registered under 0xFF, "rest of the world", which is the last entry in the nation table. An off-by-one lookup or a signed-byte mistake at that boundary would go unnoticed. I want a test in which a card's vehicle record carries nation 0xFF, the card is read and stored, and the vehicle is saved with nation short "WLD" and its plate. The working days must still be counted as they are for a normal card.

The test helper DddMaker.Write builds a synthetic card image. Its vehicles block, Vehicles(), writes two records and leaves a zero-filled third. The first record uses nation 0x0A with "ZH 123456". The second has 0x0D hard-coded with "M AB 1234". Every existing test therefore exercises only those two codes. The boundary value 0xFF is the one most likely to break a table lookup, either by indexing past the end or by reading the byte as signed. I don't know how the reader maps the nation byte, so the test should cover it from the outside.

The smallest step is to make the second record's nation a parameter. I'll add an optional secondNation byte to Write, defaulting to 0x0D, and thread it into Vehicles. Existing callers that pass only the path then keep producing exactly the same file. I'd rather not add a separate maker or a third vehicle record. A third record would change the vehicle count and the empty-record case the existing comment relies on. Replacing the second record keeps every other block, and the activity data, the same.

The new test writes card.ddd with 0xFF, reads it and stores it through the existing ReadCard and Store helpers. It asserts NbrWorkingDayStored is 3, so the odd nation does not disturb day counting. It then queries NationShort and Kennzeichen from Fahrzeug ordered by KmBeginn and expects "CH|ZH 123456" then "WLD|M AB 1234". That pins both that the first vehicle is unaffected and that 0xFF resolves to "WLD" rather than failing or being dropped. Ordering by KmBeginn keeps the comparison deterministic.